The order-instruction response handling is cluttered with explicit casts that do nothing. The code casts header time stamps to long before date conversion, and it casts the serial number to int before passing it to the blotter helpers. The same pattern appears in sibling screens. These casts make the calls look as if a narrowing or lossy conversion were happening. That hides which conversions are actually meaningful and makes the code harder to review. I want the redundant casts gone so the calls read plainly. Behaviour must stay exactly the same: the same rows, the same audit times, the same rejection updates.

In the rejection paths, several calls carry casts. The audit entry's TranscationTime is built by passing `(long)fixOIRespAckRej.IntRespHeader.TimeStamp` to `Convert_To_Date` and formatting the result as "dd MMM yyyy hh:mm:ss tt". The serial number is passed as `(int)serialNumber` to `GetOIRow`, to `FixOI_REJ_Update`, and to the two-argument `IsMulInstofOIPresent` in both the amend and cancel rejection branches. In the same branches, `UpdateOIResponse` already receives `serialNumber` with no cast. That strongly suggests the variable's type already fits these parameters.

The casts look like noise rather than intent. If `serialNumber` is an int, or a short that widens to int implicitly, the `(int)` cast changes nothing. The same holds if `TimeStamp` is an integral type that widens to the long `Convert_To_Date` probably expects. The same cleanup is being applied in the neighbouring files. That covers `(long)` around `LastTradedTime`, `OrderReceiptTime` and `TranscationTime`, `(DataTable)` around `CommonDatabaseQuery` results, `(short)` on `MsgCode` and on a literal, and `(string)` on values that are already strings. So I am treating this as a consistency pass across the module.

I am dropping the casts rather than changing the declared type of `serialNumber` or adding typed wrappers. Those would touch signatures and callers for no behavioural gain. The only thing wrong is that the casts claim a conversion that does not happen. Removing them makes the call sites honest and leaves every method signature as it is.

The risky edge is overload resolution. `IsMulInstofOIPresent` is called three ways in this file: with `(oiNumber, true)`, with `(oiNumber, serialNumber)`, and with just `oiNumber`. So there is at least a bool-taking overload alongside the serial-number one. I still need to confirm the actual parameter types. Without the `(int)`, the compiler must still pick the serial-number overload, and a short or int argument cannot bind to a bool parameter. But if `serialNumber` were a long or a double, removing the cast would either fail to compile or select a different overload silently. `GetOIRow` and `FixOI_REJ_Update` need the same check, including whether any of them have overloads taking short and int with different meaning. For `Convert_To_Date`, I need to check that no other overload, for example one taking a double or a string, would win once the argument is no longer explicitly a long. If `TimeStamp` turns out to be `ulong` or a floating-point or decimal type, the cast was doing real work and must stay.

Beyond this file, the sibling changes need the same scrutiny. `CommonDatabaseQueryMasters` and `CommonDatabaseQuery` must already return `DataTable` for the assignments to compile without the cast. `MsgCode` must already be assignable to `trancode`, and `InternalTransCode` must accept the literal -1064 directly. `gobjclsLogin.UserId` must be usable by `Convert.ToInt32` as it stands, which it is if it is a string, as the old cast implied. Anything beyond those files that I touch in the same pass gets the same type check rather than a blind strip.

Since the goal is zero behaviour change, a clean build is the first gate. After that, tests should pin down a few outputs. The audit TranscationTime string for a known header time stamp should stay the same. Amend and cancel rejections for source "3" and for other sources should still call `FixOI_REJ_Update` or insert the reset row through `GetOIRow` with the same serial number. `IsMulInstofOIPresent` should still resolve to the serial-number overload and return the same answer for an instruction with and without other live instances.